In the customize buy screen, the local variable that holds the singleton for the customize screen is named `instance`. That reads like the class's own singleton field and is easy to confuse with it. Rename it to something descriptive so the coin checks are easier to follow. Behaviour must not change.

Both the coin setter and `Buy` fetch `CustomizeIxneno_Screen.instance` into a local that is also called `instance`, then compare `coinsValue` against its `coins`. The setter uses `>` to disable `BtnConfirm` and turn the outline red. `Buy` uses `<=` before it calls `APICustomize.instance.BuyItem`. A local that shares its name with the static singleton field makes a reader wonder which object is meant. It also gets in the way if this class ever gains its own `instance`.

I'm renaming the local to `customizeScreen` in both places. I'm not inlining the static access, because keeping a named local leaves the line short and reads the singleton once per method. The comparisons, their operators and everything downstream stay exactly as they are. This is purely cosmetic, so no new test is needed. Any existing checks that the confirm button stays enabled when coins are equal, and is disabled when coins are short, should still pass unchanged.